The bitrate calculation and DR-quality check compare broadcastingType and quality against bare numbers (2, 3, 4, 100). This makes the intent hard to read and easy to get wrong. Express these comparisons in named terms, consistent with the rest of device management, without changing behaviour.

Today the bitrate dispatch checks `item.broadcastingType` against 2, 3 and 4 to pick `CalculateBitrateTD`, `CalculateBitrateBS` or `CalculateBitrateCS`. `IsDR` returns true when `quality == 100`. Nothing documents these numbers in place. Elsewhere in device management the code already compares against `(int)BroadcastingType.TimeShiftTS`, and the recordingFlag checks are moving to `RecordingFlag.ON`/`OFF`. So I'll use `BroadcastingType.TD`, `BS` and `CS` and a `QualityMode.DR` value, each cast to int because the fields are ints.

The enum members must carry exactly the old values: TD=2, BS=3, CS=4 and DR=100. I still need to check whether `QualityMode` exists or needs adding, and confirm those members' values. Otherwise the selected branch changes without anyone noticing. Logic and ordering stay as they are. A test should pin down that each broadcastingType value still reaches its matching calculator and that `IsDR` is true only for 100.